The ship model overview screen declares its layer and UI-controller description arrays but never fills them. The 3D hangar background layer and its ShipModelOverviewUIController therefore have nothing to load from or attach to. The overview should load the background scene and run its controller like other screens.

Right now m_layerDescArray and m_uiCtrlDescArray in this UI task are declared with no initializer, so they stay null. Anything in the task that walks these arrays to collect resources or create controllers gets no descriptions for the overview. m_mainCtrl, typed ShipModelOverviewUIController, probably never gets assigned as a result. The hangar task is getting the same treatment, with its layers and controllers declared inline, so I'm following that pattern and not building the arrays inside a method.

The overview needs one non-UI layer, "ShipHangarBGUILayer". I'm giving it no m_layerResPath, because CollectAllStaticResDescForLoad is meant to set the path from the station's art. I still need to confirm it does that before the load starts. There is one controller, attached at "./" on that layer, and its TypeDNName must match the class's full name exactly. A test should open the overview and check that the background layer loads and that the controller is created and found by name.